The forms that create a new database from the template (the MS SQL one and the Oracle one) are written differently from the rest of the project. They build the template statements with a generic list, a lambda and a LINQ projection, and they repeat the same "Please define …" check-and-focus line for every required text box. I want this code brought in line with the plain collections, loops and shared helpers used elsewhere. Everything the user sees must stay the same: the required-field warnings, and the tables and rows created on either server type.

Today `TemplateSQL` in fDatabaseNOS returns a `List(Of String)`. It uses a local lambda `T` to produce the text type, `varchar2(n)` for Oracle or `nvarchar(n)` otherwise. Its last step runs every statement through `QSQL2` with `S.Select(...).ToList()`, so that `[names]` become `"names"` for Oracle. Both bOK_Click handlers, in fDatabaseNOS and fDatabaseNOO, then loop over that result and call `ExecuteQuery`. Before that, each handler checks its required text boxes one per line, each with its own MsgBox, focus and Exit Sub.

This is the same cleanup being done in the load, histogram and TSI forms. Generic lists, dictionaries, lambdas and LINQ give way to arrays, `DataTable`s, a plain `Collection` and explicit loops. In this file the generic and LINQ parts are the list, the `Func` lambda and the projection.

The list becomes a VB `Collection`. It still accepts the `From {...}` initializer through its `Add` method, the later `S.Add(...)` calls in the CategoryD loop work as they did, and `For Each S As String` in both callers iterates it in insertion order. The lambda `T` becomes a private shared function that reads `DBType` itself instead of the captured `O`. Its output is identical, and every `T(50)`-style call inside the initializer keeps its form.

I move the `QSQL2` conversion out of `TemplateSQL` into the two callers, as `ExecuteQuery(QSQL2(S))`. I don't map it over the collection inside the function, because that would need a second loop and a second collection. `TemplateSQL` then returns raw statements in the bracketed form, and the summary comment has to say that `QSQL2` does the Oracle quoting. Any other caller of `TemplateSQL` would now get unconverted SQL. I still need to search the project for callers beyond these two forms.

For the required fields I use one helper, `IsEmpty`, and chain the checks with `OrElse`, so the first empty box stops the handler. `AndAlso` means the user box is only tested when Windows authentication is off, which is what the old `Not cWindows.Checked And ...` line did. Because the calls short-circuit, only the first empty box warns, which matches the old order: server, then database, then user, and in fDatabaseNOO source, then user. The helper has to do what each old line did: warn with an exclamation box, select the control, and report it empty. I need to confirm that it exists and how its message names the field, since the old texts were "Please define server name.", "Please define database name." and "Please define user name.". The Template.XLSX check stays as it is.

A test should compare, for DBType 1 and DBType 2, the statements sent to `ExecuteQuery` after `QSQL2`, in order, with what the current code sends. That covers the CREATE TABLE lines, the CategoryD inserts and the per-parameter tables with `[Date]` and `[...<]` columns. On the forms it should confirm four things: an empty server, database, source or user box stops with a warning and focus on that box; a blank user with Windows authentication checked is accepted; both connection dialogs still create a working database; and opening an existing database never touches the template statements.